The archive record form and the scanner form each read revision history in their own way. They look up different key columns ("ArchiveID" in one, "OriginalAttachmentID" in the other), and the archive record form builds its preview file through its own path helper. The revision badges and previews can therefore disagree between the two screens. Both screens should take revision heads and previewed files from one shared source, so they always show the same current version.

In the refresh routine, FrmArchiveRecord currently runs CollectRevisions on a background task. It then matches each row to a refreshed SilaArchiveEntry by CLng(row("ArchiveID")) and copies RevisionID and VersionNumber onto the entry. FrmScanner does the same thing, but it calls ZaldaTorDatabase.GetRevisions and keys on "OriginalAttachmentID". Two queries with two key names for one concept is the root of the drift. The fix is to have both forms read from the shared reviewStore.ReadHeads and key on "FileID". I could patch CollectRevisions to alias its column instead, but that keeps a second query alive that can drift again. The preview's Materialize delegate also moves from ReviewPath(entry) to a Materialize(entry) helper, so previewed content comes through the same path as the resolved revision. Whether ReviewPath still has other callers needs a check.

I keep the existing behaviour around the loop. Rows with no matching entry are skipped, and when several rows match one entry the last one wins. ReadHeads probably returns one row per file, but the loop does not depend on that. The reviewStore field has to exist and be initialised in this form. The cast CType(row("RevisionID"), Guid) assumes the new table keeps that column type. A test should confirm that an entry with a head row gets the right ResolvedRevision and RevisionNumber, that orphan rows are ignored, and that duplicate rows resolve to the last one.